In the code that emits triangular side cutouts (side end codes 5 and -5) for both the left and right ends of a timber, the local variable holding the offset of the cutout's start is named `ang`. It is not an angle. It is a distance along the timber, computed from H and the top-end Alfa when the top end has code 2, and zero otherwise. The misleading name makes it easy to pass it where an angle is expected or to misread the right-end start computation. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In this part of the routine, a single double declared before the left-end switch is shared by the code 5 and -5 branches of both the left-end and the right-end switches. When the matching top end (TopLeftEnd or TopRightEnd) has Code 2, it is set to -H divided by the tangent of that end's Alfa converted to radians. The inline comment says this is "for start at contact line". Otherwise it is set to 0. On the left end the value goes straight into addCutout as the start position. On the right end it is added to CL minus SideRightEnd.C, and the existing comment says right-end notches are measured from the left end. In every case the value is a length offset for the start of the cutout. Calling it `ang`, next to real angles like Alfa, ANG2 and SideLeftEnd.A, invites confusion.

The fix is a pure rename to something that describes the role, `startShift`. I considered splitting it into a separate variable per switch, or pulling the contact-line offset into a small helper. A helper would remove the four copies of the same if/else, but it changes structure and widens review. A local rename keeps the change mechanical and easy to check. One declared variable reused across both switches matches how the code already works, so I keep that. All eight assignments and the four addCutout uses (one argument per call) in these branches change together. I also need to check that no other use of the old name remains further down in the method, for example in the case 6 TYS branches or later code. Any leftover reference would either fail to compile or, worse, bind to something else if another `ang` sits in an enclosing scope. A search through the method settles that. The new name must also not clash with any existing local.

Edge cases don't change. The Code 2 check, the sign of -H, the degree-to-radian conversion and the tangent all stay as they are. So a near-90° Alfa still gives a near-zero shift, and a near-0° Alfa still gives a very large one, just as before.

For tests, the generated output for timbers with side end codes 5 and -5 on each end should be identical before and after, both with the top end at Code 2 and at another code. A golden-output comparison of the addCutout records for such cases pins this down.